The report-entry screens in the ReportPut GUI still compare against old report and sample status names. These include NotReport, Report, Checked, Saved, Registed, Exec, Check, the Chinese 登记/提交, and the old LisSampleStatus values. The shared status enums now use a single unified set of names, so these screens no longer line up with them. They need to test the same states under the current names, so that first-save handling, change tracking and the checked-by logic keep working. Imports that are no longer used should be dropped.

In the save path, this file marks a report as changed or in progress based on its status. If `objAppReportVONew.m_enuReportStatus` is NotReport, it becomes Report, because a first save with results should turn it into a report. If it is Checked, the operator ID goes into `m_strCHANGESINFOEMPID_CHR`. Later, a report whose status is still NotReport forces `booHaveChange = true`, so the first save sends every row. All of this depends on `LisReportStatus` member names that the enum apparently no longer uses. The sibling forms already map the old names to InitialStatus, ProcessingResult and Commited.

The fix is to translate each old name to its counterpart and keep the logic itself unchanged. NotReport maps to InitialStatus, Report to ProcessingResult, and Checked to Commited. That matches how the related forms read the enum: Registed and 登记 become InitialStatus, and Check becomes Commited. I could add aliases to the enum instead, but that would keep two vocabularies around. The other screens are already moving to the unified names, so I will follow them. The comments still say NotReport and Report, and I may leave them as they are. Several usings (Lis.Base.Gui.Dialog, ValueObject.ReportPut, ReportPut.Using, Lis.Dict.Gui) are probably unused now and can be removed. I should still confirm that nothing in this file resolves a type through them.

A test should check three things. An InitialStatus report moves to ProcessingResult on save. A Commited report records the operator as the changer. An InitialStatus report always counts as changed, whatever the row flags say.